Each window test sets up its UI layout by hand. It creates the Resources/UI folder under Application.dataPath and then copies one JSON file there from Wire.RepoData(). The same two lines appear in many test classes. The wanted outcome is one short, shared way to say "this test needs view UI/SKILLUPGRADE", so that new window tests stay small and consistent.

Today the skill window test, like the arena, mail, friend and other window tests, builds the path Application.dataPath/Resources/UI itself. It creates that directory and calls File.Copy on the matching JSON from Wire.RepoData(). Only the view name changes between tests. The duplication is error-prone: one typo in either path hides the view, and any change to where views live means editing every test. Wire already owns RepoData() and the test's teardown, so a static helper on Wire that takes a resource-style name such as "UI/SKILLUPGRADE" fits. That name mirrors how views are probably requested at load time.

The helper has to create the target directory and copy the ".json" file. It should probably also cope with a file that is already present from an earlier copy, since File.Copy without overwrite throws in that case. Cleanup presumably stays with Wire's disposal, though I still need to check that. Every window test that uses the old copy pattern gets rewritten. Each test should still show that its window opens and reads the copied layout.